The currency icons (TL, dollar, euro) fail to load on platforms where the backslash is not a path separator, such as running under Mono on Linux. The forms that show money amounts then lose their icons or get the wrong ones. They should load from the application folder on every platform.

In the form load, the three icons go into mageList1 by joining Application.StartupPath with names like "\TLSimge.gif". On Windows that path resolves, but on a Unix-like runtime the backslash becomes part of the file name, so Image.FromFile cannot find the file. The add order matters: the TL icon is index 0, dollar 1 and euro 2, and Girissifre.simgesay in Anahtartes_artis_Click relies on those indexes. Several forms run under On Error Resume Next, so a failed load there is skipped silently and any later icons shift down a place. That probably gives a wrong symbol rather than an error.

Path.Combine would be the most general fix. Switching the separator to a forward slash is a smaller edit, and Windows accepts it too, so I'll do that and keep the add order as it is. The same three lines repeat in Elektrik_metraj, Insaat_metraj, Tesisat_metraj, Tefris_metraj, Icmal and Hakedis_kapak (which uses + rather than &), so they all need the change. Other backslash paths in the project probably need a look as well. A test should check that on both Windows and a non-Windows runtime, all three images load and sit at indexes 0, 1 and 2.